Three explanatory comments in the UI drawing code describe behaviour backwards. The celebration pop-up note says its scale drives sound pitch, when it drives volume. The score pop-up note gives the flash stripe's sweep in the wrong direction. The difficulty screen note says normal mode's rows start lower, when they start higher. Anyone tuning these screens from the comments gets misled, so the comments should match what the code does.

Nothing here changes behaviour. The job is to make three comments agree with the drawing code next to them. In DrawAwesomePopup, the summary says rotation sets the pitch and choice of the sounds. From what I read of the body, it feeds the volume, not the pitch, so "pitch" becomes "volume". In DrawScorePopup, the stripe is placed from anim_state4, which decays from 1 to 0. The offset appears to start at x + 600 and end at x − 600, so I swap the two endpoints in the summary. I should confirm the sign of that term before I commit the wording.

On the starting-difficulty screen, vector.y is −120 times 1.5 in normal mode, which gives −180. Speed mode stays at −120. In this screen's UI coordinates, the more negative value sits higher. The code draws the header bar at vector − Vector2.up × 60, and that arrangement only makes sense if this holds. So the four normal-mode rows start higher, not lower. The numbers in that comment are already right and only the direction word changes. I could rename things or add runtime assertions instead, but that is out of proportion for wording fixes. There is nothing to test, though a quick look at each screen would confirm the fixed wording.